The explosion gameplay code pulls in namespaces it never uses, including old client and pooling ones. That ties it to parts of the project it does not need, so it cannot be compiled on its own, for example in a test build that sets up a bot battle in code. It should depend only on what it actually uses.

This explosion file in Zaltanix.ZombiesWar.Gameplay.Explosions imports a lot it does not use: the Gameplay.Pooling namespaces, Core.Game.Services, the camera components, Backgrounds, the Scales behaviours, Utils.Extensions and Zaltanix.ZombiesWar.Clients.Game. Several of these probably date from before the gameplay code moved out of the Clients.Game tree. Other gameplay files are getting the same cleanup, dropping their Clients.Game, Repositories, Messages and Command imports. A battle built in code for tests, with explosions in its using list, needs these sources to compile against a smaller set of assemblies. Every stale using blocks that if its namespace is not there.

I remove only the directives and leave the code itself alone. I keep Areas, Model.Battle, Audio, Core.Game, Characters, Utils, Utils.Behaviours, DG.Tweening, Factions and Controllers.Battle. The risk is hidden uses. An extension method from Utils.Extensions, or a pool or scale type resolved through one of the dropped namespaces, would not show up by name. I need to check that the file body still compiles. The test I want is that a battle that includes explosions compiles and resolves in the container.